The payroll calculation loop gets each worker's personal deduction (licni odbitak) through a helper whose name is garbled and misleading (RadnikasaniOsnovaAsync). The helper should be renamed so the name says what it returns, which makes the payroll code easier to read and maintain.

In the per-worker loop, once a worker passes the employment-date check and has a contract, the code assigns licniOdbitak from RadnikasaniOsnovaAsync(cn, tr, w.ID, date). The variable is the personal deduction, but the method name reads as a mangled "radnik" plus "osnovica" or similar. That suggests a tax base rather than a deduction, so anyone reading the calculation has to open the helper to trust it. I want the name to match the variable and the neighbouring helpers such as AutoMinuliAsync and LoadContract. So I'm renaming it to LicniOdbitakAsync and keeping the same signature and arguments.

This is a pure rename. The method's definition has to change along with any other call sites, which probably sit elsewhere in this file or in other payroll code, and I still need to search for them. Because nothing in the calculation changes, existing payroll tests should give identical amounts. A regression check that the net pay for a worker with a known deduction is unchanged is enough.